After a super-clear wash that replaces an existing skill (the one confirmed in the "superClearWashTips" box), the result window should show the replaced skill next to the new one, e.g. "Slash II" beside "Mend II". Today the old skill does not come through correctly. Also, after leaving the result window, the wash panel's coin and count labels should read as wash captions, and switch to evolve captions when the evolve tab is chosen.

In SuperClear, both wash paths that open the AgreeCancelBox store `skillName = skillVo.Name` before setting the callback. The comment says this value exists so the result window can show the old and new skills together. The result side probably resolves the old skill from an id, not a display name, so handing it a name breaks that lookup. I will store `skillVo.SkillId` in both places and fix the comment to say it holds the id. The alternative, changing the result window to accept names, would make it depend on localized strings. That is fragile, and the other path already works with ids. Both branches must change together, or one wash route stays broken. The variable name `skillName` becomes misleading. I am leaving the rename for later. Whatever reads `skillName` for the result window still needs a look to confirm it expects an id.

For tests, I will extend the existing box-confirmed wash test. It goes back from StrengthenResult, washes again through `m_pobjButtonClearon`, confirms with `btn_sure`, and then asserts that `m_labelSkilEl` shows "Slash II" (the replaced skill) and `m_labelSkilE2` shows "Mend II". In the other wash test, I will check that returning from the result shows "Coins to wash" / "Washes so far" in `lb_needCoin` / `lb_number`. Clicking `CardEvolutionWash/m_btnJinHua` should switch them to "Coins to evolve" / "Materials needed".